Several variable names in the DLF1 designer code say something other than what the variables hold. In the element-added handler, a variable called `parentShape` holds a model element, not a shape. Readers get misled by this. Rename such variables so each name matches its contents, with no change in behavior.

When an element is added, the handler resolves its parent through `GetParentForRelationship`, `GetParentForMessage` or `GetParentForGroup`. If the parent is not null, it passes that parent to `Diagram.FixUpDiagram` with the element. The local holding the parent is typed `ModelElement`, but it is named `parentShape`. That invites the wrong reading that a presentation shape is flowing around. I'll rename it `parentElement`. Only the identifier changes: the branch order, the null check and the call stay as they are.

The same kind of misleading names show up across the project. A moniker variable is named "source" although it holds the Message role player, which is the target. Class info for Message is named as if it were ModelRoot. There are also cryptic names like `rs`, `val`, `p` and `guids`. I'll rename those in the same pass for consistency. Nothing here changes behavior, so no new test is needed. Existing tests that add elements, including paste-after-delete of a connection, should still pass as before.